When a mailbox backup finishes, the "mailbox complete" notification fires while items may still be queued and not yet written, such as EML files. A caller that acts on completion can then find the backup folder incomplete. The thread that writes the items can also sit waiting on an empty queue indefinitely. Completion should be reported only after every item of the mailbox has been written, and the writer should then stop rather than linger.

Items are written by DeQueItems on a thread that bgWorkerWriter_DoWork starts. That DoWork runs through RunWorkerAsync, and the thread goes into a local variable nobody keeps. The dequeue loop waits on mr while Q is empty and never checks m_IsMailboxComplete. So the method that raises eveMailboxComplete does so without waiting for the writer, and the writer has no reason to leave its wait once the reader is done. I want to keep the thread in a field, m_WriterThread. On completion I set m_IsMailboxComplete, Join the writer, and only then raise the event. The empty-queue wait also has to stop once the flag is set, or the Join never returns.

I'm calling bgWorkerWriter_DoWork directly rather than through RunWorkerAsync. DoWork only starts the thread, so calling it directly is cheap, and it guarantees m_WriterThread is assigned before the reader could reach completion and find it null. Marking the thread IsBackground stops it from keeping the process alive if the app closes mid-backup. I still need to check a few things: that m_IsMailboxComplete is reset to false before each mailbox starts, since otherwise the next writer would stop waiting too early. I also need to check that the outer dequeue loop drains what is left and then exits when the flag is set. A test should run an EML backup against a small store and assert that, once completion is reported, every expected file exists under the naming convention.